The Post helper that takes its address from headers["Url"] writes every response header back into the caller's headers dictionary. That dictionary is the same one used to build the request. A caller that reuses it for the next call probably ends up sending the server's own headers back to it. Post should only send what the caller supplied and return the body text, leaving the headers dictionary as it was passed in. The other GET and POST helpers should keep returning just the body, unchanged.

All three request helpers end in the private ReadText, which takes an extra answerHeaders dictionary. GET and the form POST pass null. The headers overload of Post passes its own ref headers, and ReadText, which always casts the response to HttpWebResponse, copies every response header key into that dictionary. That same dictionary is where Post reads "Url" and what SetHeaders applies to the request. After one call it probably holds things like Content-Length or Set-Cookie next to the caller's request headers. The doc comment even advertises this write-back.

I could filter which response headers get copied, or copy them into a separate out parameter. Nothing in these helpers reads the copied headers back, though. Any caller that depends on them still needs a look before I commit to removing the behaviour. The simplest fix is to drop the feature: ReadText takes only the request and an encoding, the cast goes away, and a plain WebResponse is enough for reading the stream. All three call sites drop the extra argument. I keep Post's ref signature and its catch blocks as they are so callers don't have to change, and I trim the summary to say only that the address comes from headers["Url"].

The test helper server no longer needs its AnswerHeaders, and the existing test asserting that "X-Answer" comes back in headers has to go. A test worth keeping should pin down that Post still hits the path taken from "Url" and sends the body and custom headers. It should also check that "Url" itself is not sent as a header and that the answer text comes back.